In the profile-zone selection loop, pressing Escape or cancelling the "Укажите зоны профиля" prompt does not end selection the way the "Закончить/Finish" menu command does. Cancelling should leave the loop cleanly, and the profile from that cancelled pass should not be taken.

Inside the loop, after `pss.Init` succeeds, `pss.Select` is called, and the loop breaks only when the result is `InputResult.ResultCode.Command` with `pss.CommandID == 1`. A `Cancel` result skips that break and goes on to the code after it, which probably treats `pss.Profile` as a valid selection or loops back into another prompt. In either case the user cannot back out the way they expect. The code already treats command 1 as "stop without using this pass", and cancel should mean exactly the same thing.

So I am widening the existing condition to break on `Cancel` as well, rather than adding a separate branch that would do the same thing. I am also rewording the comment so it names both exits. I should check `&&`/`||` precedence: the command check stays grouped as intended, so `Cancel` alone is enough to break. A test should cancel on the first pass and on a later pass, and confirm that no profile from the cancelled pass is used and that earlier passes are kept.